The generated Ebx classes decorate every class and field with EbxClassMeta and EbxFieldMeta attributes whose numeric arguments carry explicit (ushort) and (byte) casts, as in (ushort)49, (byte)8, (ushort)0. The casts add nothing except noise across thousands of attribute lines. We want these attributes written with plain literals, so the output is easier to read and diff, while every value and every type reference stays the same.

Right now JointModifyControllerAsset and its siblings (JointCopyControllerAsset, JointAdjustRigOpAsset, JointModifyAsset, JointModifySetAsset) cast each numeric argument except the field offset. EbxClassMeta gets (ushort) flags, a (byte) alignment and a (ushort) size. EbxFieldMeta gets (ushort) flags and a (ushort) trailing value. These are constant integer literals, and all of the ones here fit easily: the largest is 16691. C# implicitly converts a constant int to ushort or byte when the value is in range, so the casts are redundant as long as the attribute constructors take those exact parameter types. That is probably true, but I should confirm that no overload would start binding differently once the arguments are plain ints. The (System.Type)(null) cast on the type argument stays, because a bare null could be ambiguous, and nothing here shows that it is safe to drop.

This has to be done in the generator rather than by hand-editing files, and it has to be applied to every emitted class, including the many files not listed here. A good test regenerates the output and then checks three things. Attribute metadata read through reflection should give identical flags, alignment, size, offsets, types and trailing values for classes like JointModifyControllerAsset. Field offsets 56, 64 and 72 and the FieldIndex values should be unchanged. The generated project should still compile.